The signal-source driver sometimes reads or writes the wrong hardware node. Locking, unlocking or checking the lock state of a latch selects that latch on the instrument, but a later latch write to the previously used latch can skip re-selecting it, so the value lands on the wrong latch. The same happens on the analog bus: after calibrating a node or zeroing to ground, reading the previously read node can skip re-selecting it. Also, calling power-on preset through the source base type must run this driver's preset.

SelectLatch sends "diag:latch:sel" only when the name differs from mLastAccessedLatchName, and ReadAbus probably does the same with mAbusNode. The cache comment says this only works if nothing else changes the selection behind it, yet LockLatch, UnlockLatch and LockLatchState send their own "diag:latch:select" and leave mLastAccessedLatchName alone. CalAbusNode and ZeroAbusNode likewise select a node without touching mAbusNode. So the sequence write B, lock C, write B sends no select before the second value, and read VTUNE, cal EXT_PWR_IN, read VTUNE issues the average query against EXT_PWR_IN. Separately, PowerOnPreset is declared virtual in this driver. It probably hides a virtual member on SourceDutBase, so a call through a base reference never reaches this implementation.

I could clear the caches in those methods so the next access always reselects. But each of them knows exactly what it just selected, so I will record that name instead. That keeps the saved bus write when the next access targets the same latch or node. The lock methods keep their own "select" spelling rather than going through SelectLatch, so the commands they send stay the same. ZeroAbusNode records "RF: REF_GND". PowerOnPreset becomes an override. It probably also needs a check that its signature and accessibility match the base declaration.

The test should pin the exact command stream. Write B when it is already cached sends only the value. Lock C sends a select and the lock. The following write B re-sends "diag:latch:sel". For the bus, each ReadAbus of VTUNE after a cal or zero re-sends the node select before the average query. The preset test should call PowerOnPreset through a SourceDutBase-typed variable so the override is what runs.